The spectrum view breaks when the number of frequency bins changes between readings, for example after switching to another FFT size. A longer reading indexes past the stored points, and a shorter one averages against stale bins. Any reading whose bin count differs from the last should simply be plotted as it arrives, and a UI test should cover both the growing and the shrinking case.

Today the Spectrum view plots the first reading as-is, but only when _graphPlot._data is null or empty. After that, it loops over SpectrumData and averages each point with the stored point at the same index. The comment already admits that this assumes the new array is no longer than the stored one. A longer reading would read past the stored data. A shorter one would probably leave the extra old bins in the plot and average against bins that no longer mean the same frequency. When the bin count changes, there is no matching previous level per bin to average with. So the simplest correct fix is to treat a length mismatch like the empty case: change the condition to _data.Length != SpectrumData.Length and assign Data fresh. Resampling the old data onto the new bins would be heavier and isn't needed for a transient. I will also update the comments.

In the existing tool test, I'll build a Spectrum on the UI thread and call OnActivate. I'll reach the GraphPlot through the MAUIPlotCanvas content, then feed it one point, then two, then one. The test should check that after growing, the data is exactly the second reading, not an average with 60. After shrinking, it should be exactly the single new point.